When loading the report grid fails, nothing tells the user what went wrong. The exception is swallowed, and the grid can be left with redraw switched off, so it looks frozen or blank. The failure should be shown to the user, and the grid should stay usable.

The grid-loading method sets g.Redraw to false so the unformatted columns are not painted before the format is applied. It then fills the grid with TypeBC 0 and turns Redraw back on before calling StartEdittingGrid(1, 1). If anything in that block throws, the empty catch swallows it. If the throw comes before it, the reset to true never runs, so the grid stays unpainted, and the user gets no message. The cause is both the empty catch and the fact that the Redraw reset sits only on the success path.

I'll catch Exception, set g.Redraw back to true, and then report the error through Msg.CommonError. That matches the grid-loading method elsewhere, which makes the same move with Views.Msg.CommonError. I'll use a catch rather than a finally because on the success path Redraw must already be true before StartEdittingGrid runs. The comment about Redraw also needs updating. A test should make the data call throw and then check that Redraw ends up true and that the error message appears.